FindNextLevel has no test for obstacle buildings, which have no next level to find. The baked config cannot hold obstacles, so the case never comes up under test. I want a test that confirms a levelled obstacle in an upgrade path still gives no next level.

The existing test for EntityConfigUtils.FindNextLevel checks that the beacon levels chain together. It also checks that a hidden next level is found only when asked for. None of its cases covers BuildingType.Obstacle. The comment I'm writing says the serializer cannot read that type, so the baked config has no obstacle entries, and I can't just look one up the way Building("beacon-1") does. Instead I use the WithConfig helper to change the config for one assertion. It adds a "rock" upgrade path and two BuildingTemplateTO entries, "rock-1" and "rock-2", of type Obstacle with entity levels 1 and 2.

The fixture is set up so that a normal building would have a next level. "rock-2" shares the path and sits one level higher, so the test only passes if obstacles are excluded because of their type. The assertion is that FindNextLevel(Building("rock-1")) returns null. I probably need to check that FindNextLevel really skips obstacles. If it doesn't, this test will fail and point at where the fix belongs.